Editing the user-parameter row of the reactions grid triggers a reaction-type check instead of a parameter check, so parameter edits go unvalidated. Separately, on the "Reaction Equilibrium" tab the reaction-type check bounds its row against the kinetic grid. Rows valid in the equilibrium grid can be skipped, or rows beyond it accepted.

In the cell-change handler, the branch for `row == COLUSERPARAM` calls `CheckReactionType(col)`, which looks like a copy-paste slip. That branch is about user parameters, so it should call `CheckParameters(col)` with the same argument. I'd still check that `CheckParameters` takes that index the way the caller expects. Inside `CheckReactionType`, the early return compares `row` against `fpSpread1_Sheet1.RowCount` no matter which tab is selected. The existing comment even says so. When "Reaction Equilibrium" is active, the rows live in `fpSpread3_Sheet1`, so its row count is the right limit.

I'll make the bound choose its sheet with the same `SelectedTab.Text` string test the method already uses further down. That keeps the choice of grid in one style rather than adding a helper. The lower bound of -1 stays as it is. A test should edit the user-parameter row and confirm that the parameter check runs. It should also select the equilibrium tab with grids of different sizes and confirm that rows are accepted or rejected by the equilibrium sheet's count.